The HTTPS capture test only checks that a captured page file exists. It never checks what is inside. The test server sends a plain-ASCII page labelled UTF-8, so a capture that re-encodes or rewrites the page's bytes would still pass. I want the test to prove that a captured HTTPS page is saved exactly as the server sent it, including when the server uses a non-UTF-8 charset such as Latin-1 with a non-ASCII character. Users who capture pages need the stored copy to be byte-for-byte faithful, whatever the charset.

Today the in-process HttpsServer builds its body from an ASCII-only string, "secure" in the page text. It encodes that with UTF-8 and sends a Content-Type header of text/html; charset=UTF-8. The capture test navigates to https://127.0.0.1/s.html and waits for the tab title "Secure S". It then waits for media/s.html to appear under the capture folder, but it never reads that file. With pure ASCII under a UTF-8 label, any decode and re-encode round trip gives identical bytes, so the test cannot catch a capture that turns the body into text and writes it back out.

To expose that, the page needs a byte whose meaning depends on the charset. I'll make the body Latin-1 with "café" in it and declare charset=ISO-8859-1 in the header, so é is the single byte 0xE9 on the wire. A capture that decodes as UTF-8, or that writes UTF-8 back out, would change that byte. I'll hold the encoded page in a static readonly byte array on HttpsServer. The server sends exactly that array, and the test compares against it with Assert.Equal on File.ReadAllBytes. One source of truth means the expected and the sent bytes can't drift apart, and the assertion really checks "kept as sent".

The title stays "Secure S", so the existing tab-title wait still holds. The byte comparison runs after the file-exists wait. If the file is written in stages, a partial read could fail, and that probably needs a look. The Python-served test in the other file gets the same Latin-1 treatment for a.html, so both capture paths are pinned the same way.